In ResultCoin, the field holding the per-stage coin multiplier is named coinBonus. That name suggests the bonus payout, which lives in ResultBonusCoin, when the value is really the base coins earned per goal. The name should say what the value means so the two result scripts aren't confused. Behaviour must stay the same.

Today ResultCoin picks a multiplier from iStageKind in a switch: 2, 3, 4, 5, 7 and 10 for kinds 1 through 6. Update then shows iGoalCount times that multiplier every frame. The multiplier is called coinBonus. ResultBonusCoin uses the same name, but there the real bonus is BonusPercent, applied on top of the goal-based coins. That makes "bonus" misleading in both places. It is really a rate per goal, so I'm renaming it coinPerGoal in this file and matching it in ResultBonusCoin so both read the same way.

I'm doing a plain rename rather than pulling the duplicated switch into a shared helper. That would be a bigger refactor, and it would change how the two scripts depend on each other. The rename touches only the declaration, the six case assignments and the Update expression. The values and the unmatched-kind behaviour (no case sets the field) stay as they are. The private field can't be referenced from other classes, so probably nothing else needs updating. A test should check that the displayed total is unchanged, for example 12 goals at stage kind 3 still shows 48.